Device model checks across the app compare against bare numbers like 2, 6 or 7. The lifecycle code that skips Bluetooth teardown for model 2 is one example. Readers can't tell which device is meant, and the numbers could drift from the shared model definitions. These checks should refer to named device models.

In this file, the sleep and resume paths both return early when devViewModel.DevInfo.Model equals the literal 2. That keeps the Bluetooth link alive for that model while the app is in the background, and the nearby comment calls it "Model 2". The factory that builds device objects maps that same number to XDevB1100, and XDevAppModelDef already names it B1100. So I import ns.garsator.global.def and compare against XDevAppModelDef.B1100. I don't add a local constant or helper, because that would create a second source of truth next to the one the device factory and service code now use. Both checks have to change together so sleep and resume stay consistent.

Behaviour should stay the same only if B1100 really equals 2. I should confirm that in the definition and check that its type compares cleanly with Model. A test should pin down that a B1100 device skips teardown on sleep and skips the resume work, and that other models still go through both paths.